Many files carry `using` directives for namespaces they no longer use, such as RFCCore, which clutters them and keeps dead dependencies in view. Also, the solid-material entry type is nested inside this class, and its field names (`Data` for the source material, `DataSecondary` for the stored copy) read backwards. These should be cleaned up so the code is easier to follow.

This file imports RFCCore but nothing here needs it, so the directive can go, like the stale imports elsewhere. The class also declares `SolidMaterialEntry` as a nested struct. It has two constructors. The three-argument one leaves `DataSecondary` null for plain materials. The four-argument one stores the source in `Data` and the SSR or plastic copy in `DataSecondary`. The naming is confusing because the dictionary copy is the "secondary" one. I plan to take the nested struct out of this class and rely on a standalone entry type whose fields are the explicit source and the stored copy. The call that builds an entry with `used` and `plastic` can stay as it is, provided that type keeps a matching four-argument constructor. I'll update the comment above that call to the new field names.

Anything that refers to the nested type through this class, or reads `DataSecondary`, has to be updated. What the copy field holds for plain materials also needs a look, because under the old design it was null. Tests should check that the copy count is still returned, that the entry names keep the "elasticSSRorPlastic_" form, and that the source and copy end up in the correct fields.